In the plan window's mentoring scene, the loop that draws each tutor's group calls its loop variable "youth", but the collection it reads from is `group.Mentees` and the comments around it all speak of mentees. A reader has to translate between the two words, and "youth" sits oddly next to `placed.Young` and the other mentee wording. I want the variable renamed so that it matches the collection and the comments. Nothing about what is drawn, how it is coloured or where it is placed should change. The aim is only to make this block read consistently for the next person who edits it.

The inner loop walks `group.Mentees` for at most two entries (j < Count and j < 2) and binds each one to a local called `youth`. For each, it picks a ring colour: `MentorRed` when `AtRisk` is set, and otherwise an entry from `EffectColors` indexed by the effect's integer value. It then adds a glow, a face, and three captions (name, age and position, label) to `placed.Young`. Unless `compact` is set, it also builds one hidden text element per effect word. Each word is tinted by `AtRisk` and aligned right or left depending on whether the mentee sits left of `placed.Mentor.x`. It is recorded in `placed.Words` together with j, k, the word count and the side flag.

The only problem is naming. The comments say "mentee" and "mentee index", and the source is `Mentees`, yet the local is `youth`. I'm renaming it to `mentee` at every use: the ring expression, the face and caption calls, the word loop bound, the word text and colour, and the tuple pushed into `placed.Words`. I could also rename `placed.Young`, which uses the same age-flavoured wording. But that is a field on another type, and its other readers probably live elsewhere in the partial class, so changing it would spread beyond this block. I'm keeping the change local to the loop variable, where it can't affect anything outside the method.

There are no edge cases in behaviour, since no expression changes apart from the identifier. I do need to make sure no other local or field named `mentee` is already in scope in this method, or the rename would shadow it or fail to compile. The compiler will catch a clash in the same scope, but a field with that name would be silently shadowed, so that needs a quick look. Every occurrence of `youth` inside the loop has to be replaced, including the one in the words tuple, or the build breaks.

No new test is really needed. The existing behaviour should hold: at most two mentees drawn per group, at-risk mentees ringed in red, and compact mode adding no words. If there is a rendering or snapshot test for this scene, it should pass unchanged, and that is the check I'd rely on.